The codebase has spelling mistakes in identifiers: "shoues" in the skin handler's shoes setup, "Cosume", "Equiped", "Teir" and "UsetItem" elsewhere. They make the code harder to search and read. Fix these misspellings across the project without changing any behavior.

In CharacterSkinHandler, the method that fills partsInfoDict builds the shoes entry in a local named shoues. It adds the slot indices and attachment names for "foot_b_2" and "foot_a_2", then registers the entry under EquipmentType.Shoes. The misspelling is only in the local name. Renaming it to shoes is purely cosmetic. The slot strings, the dictionary key and the order of insertion stay exactly as they are. Nothing outside the method can see a local, so this file needs no other edits.

This is part of a wider spelling cleanup. The public renames in GameDataManager matter more: CreateNewCosumeItem, GetEquipedItemOfType and UsetItem. Every caller, including StagePlayerInfoUI and EquipmentTests, has to move to the new names together, or the build fails. I still need to search for any remaining callers, such as UsetItem. The existing tests should pass unchanged apart from the renamed calls. For this file, a compile plus a check that the Shoes entry still resolves the two foot slots is enough.